When I add a GPX file to the workspace, and the assets it brings in are already loaded, the duplicates land in the workspace without any warning. The import should report duplicate waypoints, trails or routes, and give the chance to deal with them. It should stay quiet when nothing is duplicated.

The duplicate dialog view model already works out everything needed. Its constructor counts duplicate waypoints through _duplicateWaypointManagerWindowViewModel.NumberOfDuplicates and also gets nDuplicateTrails and nDuplicateRoutes. From these it builds the WaypointsLoaded, TrailsLoaded and RoutesLoaded strings. A caller has no simple way to ask whether any duplicate exists, short of parsing those strings. So I'll add a read-only HasDuplicates property, set in the constructor as the sum of the three counts being greater than zero. That way the counting rule stays in the one class that owns it, and the loader can decide whether to open the dialog without knowing how duplicates are found.

On the loader side, the view model has to be built before AddAssets. The counts are taken against the assets already loaded, and afterwards every asset would match itself. When the load replaces the workspace there is nothing to clash with, so no check is done. A test should pin down three cases. HasDuplicates is false when all counts are zero. It is true when only trails, or only routes, clash. And an add-mode load of a file that is already loaded reports duplicates.